File creation and modification times are turned into Unix milliseconds by building a fresh 1970-01-01 date inline every time, and this is copied across the file-info code, the folder monitor and the test helper. The conversions should clearly read as Unix-epoch based and be consistent everywhere, without changing any reported values.

Right now the file-info code computes created and modified by converting fileInfo.CreationTime and LastWriteTime to UTC and subtracting new DateTime(1970, 1, 1). The folder monitor does the same with CreationTimeUtc and LastWriteTimeUtc, and the test helper ms repeats it. That constructed date has an unspecified Kind, which makes a reader stop to check whether it is meant as UTC. I could introduce a shared constant for it, but the framework already provides DateTime.UnixEpoch, which is explicitly UTC and makes the intent obvious, so I use that in every place rather than adding my own.

DateTime subtraction ignores Kind and compares ticks, so the milliseconds stay exactly as before. The output format and the long cast are unchanged. UnixEpoch is not available on older frameworks, so the target framework still needs a look. A test should confirm that a known UTC time gives the expected millisecond count and that the epoch itself gives zero.